When a user turns off alerts for a device and then retrieves all devices again, the setting is lost. The saved device options do not restore it. Per-device alert choices should survive saving and reloading, just as the format strings and image settings already do.

The restore loop in modGlobal splits each saved device record into fields. It copies the format strings, SmallImages and SortPosition onto the matching device, but it never reads an alert flag. So a device whose EnableAlerts was turned off comes back with whatever the fresh retrieval gives it. I'll parse field 14 the same way SmallImages is parsed: "1" means true and anything else means false. Then I'll copy it onto DO_dev inside the existing match branch, so it still applies only to devices HomeSeer reports. SaveDeviceOptions probably needs to write that field, and I need to check that it writes "0"/"1" at position 14. Older saved records that lack a 14th field would index out of range, so that also needs a look.

The test extends the existing retrieve job. It disables alerts on device 1, saves, and retrieves again. It then asserts that device 1 stays disabled and device 3 stays enabled, and that the saved record starting with "1^" ends in "^0". The existing counts for the saved table and events should not change.